When list-based testing is active and the user changes the site, the label stays tied to the list file's entries. It should drop back to simple labeling (A1, A2, …) so labels for the new site don't continue the old list.

Today SetLabelingParameter with LabelType set to ListBasedTesting and an lbtFileName loads the list and gives "R-01" as the current trimmed label. Nothing that I can point to resets that mode when the site name changes. So after a site switch, IncrementLabel keeps stepping through list entries instead of starting over with simple labels. I want a LabelUiOps operation, SetToSimpleLabelIfLbt, that the site-change path can call. It switches to the simple label scheme only when list-based testing is in use and leaves other label types alone.

The caller that reacts to a site change probably needs wiring to invoke it. That caller still needs a look. The test builds a small list file under the Label List folder, with a header row "Building,0,0" and one entry "R-01". It selects that file, checks that "R-01" is current, and calls the new operation. After one IncrementLabel it pins the label to "A2". That shows the counter restarts from the simple scheme rather than continuing from the list.